The project's scripts still use Unity's old shortcut component properties, such as `transform.root.animation`, `.renderer`, `.audio` and `.camera`. Newer Unity versions no longer support these properties, so the scripts fail to build or stop working after the engine upgrade. Enemy death animations, the action camera, mesh combining, menu audio volumes and touch camera panning and zooming all depend on them. The wanted result is that every script compiles and behaves the same on the current engine: death clips play at the same speeds, the "maleDeath01" score rule still applies, and audio and camera settings apply as they do now.

In the enemy hit script, every death branch does two things. It cross-fades a clip through the local `anim`, which already comes from `gameObject.transform.root.GetComponent<Animation>()`. Then it sets that clip's speed through `gameObject.transform.root.animation[...]`. The per-level branches check `Application.loadedLevelName` against "Level1", "Level2", "Level3", "Level4" and "Level6". They pick "Die", "death forward" or "death backward" at 0.8. Other branches use 0.4, 0.9 and 0.8. The last block tests whether the model has a "Die" or a "maleDeath01" state and plays whichever it has. The "maleDeath01" path also sets `UserInterface.score` to 4000. The only thing that breaks on the newer engine is the `.animation` shortcut property. The logic itself is fine.

The cause is that Unity removed the cached accessor properties on Component and GameObject. The supported replacement is an explicit `GetComponent<T>()` call. So I replace each `.animation` with `GetComponent<Animation>()` on the same root transform. The same mechanical swap applies in the other scripts: `.renderer` becomes `GetComponent<Renderer>()`, `.audio` becomes `GetComponent<AudioSource>()`, and the bare `camera` and `animation` members on a MonoBehaviour become `GetComponent<Camera>()` and `GetComponent<Animation>()`.

The code suggests a tidier option: reuse the `anim` variable that most branches already assigned just above, or cache the Camera and AudioSource in fields. I am choosing the literal one-for-one replacement instead. The goal is a pure API migration with no behaviour risk. Reusing `anim` would depend on it having been assigned in every path that reaches the speed line, including the level-name block near the top. I would have to check that rather than assume it. A literal swap resolves exactly the same component the old property did. The repeated `GetComponent` calls cost a little per call. That matters most in TouchCamera, which calls `GetComponent<Camera>()` several times per touch update. Caching there is a reasonable follow-up but not part of this migration.

Edge cases stay exactly as they are. If the root has no Animation component, the old property returned null and so does `GetComponent`, so any failure looks the same. The `if(...["Die"])` and `if(...["maleDeath01"])` checks rely on AnimationState converting to bool. They still index the same component, so a model with both clips still plays both, and the second cross-fade wins as before. The speed values and the score assignment stay untouched.

Other files need the same treatment. In myActionCam, the action camera clip speed is `30f / distance`. CombineChildren uses `.renderer` on filters, on itself and on created GameObjects. Menu_Manager and menu set music and sound volumes from PlayerPrefs on `cam`, `cam2`, `cam3`, `camMusicAudio` and `camSoundAudio`, and also read those volumes back to pick the on/off icons. TouchCamera uses the orthographic pan, rotate and zoom math. Beyond these, there are probably more scripts in the project using `.rigidbody`, `.collider` or `.particleSystem` shortcuts. I still need to search the whole project so nothing is left to break the build.

For testing, the key check is that the project compiles on the newer engine with no obsolete-accessor errors. Beyond that, a play test per level should confirm three things. The expected death clip plays at its set speed. A model with "maleDeath01" sets the score to 4000. The action camera clip runs at `30f / distance` when `Gun.isBullet1` is set. For menus, muting and unmuting should update both the audio sources and the icons. Reloading should restore the saved volumes.